Opening the costs page in the MainPages area crashes with an ArgumentException during initialization, so users can never see or edit the cost parameters: labour, observation period, fuel, capital interest, cable and other costs. The numeric editors should bind to their data once and the page should load normally. Each editor's value should stay in sync with the underlying data in both directions.

The init method binds the "Double" property of uNEArbeit, uNEBetrachtung, uNEDiesel, uNEKapital, uNEKabel and uNESonstigeKosten to the "Value" of the matching item in this.Data. Those bindings are then added again in two copied blocks marked "So works it too". The existing comment already explains the failure: ControlBindingsCollection throws an ArgumentException when a property that is already bound gets a second binding. The first duplicate call therefore kills page construction.

The fix is to delete both repeated blocks and keep the single original set of bindings. I'm not clearing DataBindings before each Add or wrapping the calls in try/catch. Either would only hide the fact that the same wiring appears three times. Related forms are fixing their own binding errors separately. Min and Max had both been bound to "Value", and MinValue/MaxValue had been bound to the wrong source member. That work is separate, but it shows the same careless copying, so I'll look at nearby init code for more duplicates. A test should build the page without an exception and confirm that each of the six editors has exactly one binding on "Double". It should also check that editing a value updates the data object, and that changing the data updates the editor.